The end-to-end tests can only read the `look` output once. State that spreads from host to guest over the network arrives later, so assertions about bullets, dead enemies or opened rooms catch a stale snapshot and fail at random. Tests need a way to keep polling until the expected state shows up, or fail clearly with context.

Today `Look` takes one snapshot. It picks the lines between the markers in `run.Lines` that start with a prefix. That is fine for settled state, but the new fight test checks things that only become true after a delay. Bullets must appear on the guest's screen, and a room must show as "open" on the host and then on the guest. A single read races the network and the game loop. Scattering Sleep calls with guessed lengths would be slow and still flaky, so I'm adding `LookUntil` next to `Look`. It calls `Look` repeatedly with the same prefix and applies a caller's predicate to the list of lines. It pauses 200 ms between tries and gives up after a configurable number of seconds, 30 by default.

On timeout it throws an `XunitException` that includes the last lines it saw and the full `run.Output`, which makes failures diagnosable. The do/while always takes at least one look, even with a zero budget, and the helper returns the matching lines so callers can inspect them. The fight test exercises it by waiting for BasicBullet lines on the guest and for "room: tt_castle_NORMAL_1 open" on both sides.